The location filters' range for speed and temperature is not taken reliably from the loaded locations. The maximum speed and the minimum and maximum temperature should come out as plain numbers in the user's chosen units, so the new locations window can set its filter bounds from them.

MaxSpeed, MaxTemp and MinTemp currently convert whatever tlMaxSpeed.GetSpeed and tlMaxTemp/tlMinTemp.GetTemperature return with CType. Those getters now take an argument. I read passing False as asking for the bare value without any unit text, which is what a numeric property needs. If the unit text were included, the CType conversion would fail. For speed I am switching to Val instead of CType. Val reads the leading number and ignores anything after it, and it does not depend on the current culture's decimal separator. Its Double result narrows to Integer on return, so a fractional speed gets rounded. For temperature I keep CType to Double, because a fraction matters there.

The filter's SetMinMax probably reads these properties, and so do the date and temperature bounds built from them. Other callers of GetSpeed and GetTemperature still need a look now that the argument exists. A test should pin down that SetMinMax on a known trip gives the expected MaxSpeed in the preferred unit.